When a point lies exactly on the vertical axis (fx is 0), the computed azimuth comes out at about 1.004 radians instead of a quarter turn. Points straight above or below the origin need to map to ±π/2 before the quadrant offset is applied.

Right now azimuth is computed as Math.Atan of either fy/fx or, when fx is 0, Sign(fy)*PI/2. That fallback is meant to be the angle itself, but it gets fed into Atan as if it were a slope. So a point directly on the vertical axis yields Atan(±π/2), about ±1.004, rather than ±π/2. The comment above it even describes this wrong result. When fx and fy are both 0, Sign gives 0, Atan(0) is 0, and the result is 0.

The fix moves the conditional outside Atan. Atan(fy/fx) applies only when fx is nonzero, and Sign(fy)*PI/2 is used directly otherwise. The origin case still yields 0. I'm keeping the existing structure and not switching to Math.Atan2. The code adds GetQuadrentOffset afterwards and then branches on currentQuadrant, and Atan2 would give a full-range angle that probably double-counts those offsets. The comment needs rewording to match. A test should check fx = 0 with positive fy, with negative fy, and at the origin, and compare the final azimuth against the expected value for each quadrant.